While the host's on-screen keyboard is open over a FLUX input field, nothing tells the field's users that the user has finished typing. InputPanelKey never fires, and its documentation says the host keyboard sends no keys. Pressing Return (or Select, or KP_Enter on the keypad) while the keyboard is up should count as the keyboard's Done key and be reported through InputPanelKey. Without that, screens cannot react when the user confirms a text entry.

Today InputFieldBase.OnKey hands each key to the input box. If box.Type does not take it, the key goes to base.OnKey. The on-screen keyboard belongs to the host, and showing or hiding it only raises InputPanelVisibilityChanged, so InputPanelKey is declared but never raised. A field has no way to learn that the user confirmed entry. The field already tracks panelShown, so I can treat Return, Select or KP_Enter as Done while the panel is open. In that case I raise InputPanelKey with the pressed key's name and consume the key.

I check for the key only after box.Type declines it, so any key the box types into still goes to the box first. I react only to the Down state, so a single press gives one event and the Up does not fire it again. When the panel is closed, these keys still go to base.OnKey as before. The class summary and the event's doc comment need updating to say this. A test should cover the following:
- With the panel shown, Return, Select and KP_Enter each raise InputPanelKey once with their name and return true.
- The Up state raises nothing.
- With the panel hidden, the event does not fire.